The AES decryption routine in CalroVex.Utils names its local variables as if it were encrypting: the decryptor is called "encryptor", the input stream "msEncrypt", and the reader "swDecrypt". This misleads anyone reading or maintaining it. The names should match what the code actually does, with behavior unchanged.

The decrypt method builds its transform with aes.CreateDecryptor, yet stores it in a variable named encryptor. It wraps cipherText in a MemoryStream called msEncrypt and reads through a StreamReader called swDecrypt, where the "sw" prefix suggests a StreamWriter. The logic is correct, since CryptoStreamMode.Read over a decryptor is right. But the names look copied from the Encrypt counterpart, so a reader could easily suspect the wrong transform is in use.

I rename them to decryptor, msDecrypt and srDecrypt and update every use inside the nested using blocks. csDecrypt is already correct and stays. The names are local to the method, so nothing outside needs to change. Behavior is identical. The existing comment about UTF-8 decoding matching the StreamWriter default in Encrypt stays accurate.